The interface code in the AppInterFace namespace is hard to read and maintain. Status codes "200" and "400" are typed as string literals all over the place, the names of locals say nothing (task1, model1, a jb that is never read), and there are pointless calls like ex.Message.ToString(). Please tidy this file in line with the other interface files: use the project's shared status-code values, give locals meaningful names and drop dead assignments. Behaviour, including the JSON returned to callers and the HTTP calls made, must stay exactly the same.

This file collects the outbound interface calls: the trigger that posts visit records to every "Other" io setting in a background Task, BZ_IO_hydkd, which forwards a request and wraps the reply, and a large switch over DataType that handles returned data and marks sj_his_writeback rows as received. The logic works. The problem is readability and consistency with the sibling files I am cleaning up at the same time, which I am switching to compare against StatusCode._200 and assign StatusCode._400 instead of bare strings.

The status literals are the main target. BZ_IO_hydkd starts str at "400" and switches it to "200" only when resJB["statusCode"] equals "200". The DataType handler checks jbData["statusCode"] against "200" in the same way. I am replacing these with StatusCode._400 and StatusCode._200. This only keeps behaviour if those members are string constants with exactly those values. The comparisons go through Convert.ToString or ToString(), and the values are written into the JObject with jb.Add("statusCode", str). Before relying on it, I need to check that StatusCode defines them as const strings "200" and "400" and not as ints or enums. Otherwise the output JSON type changes or the equality quietly fails.

The renames are local only. task1 becomes task because there is a single Task in that method. In the write-back branch, model1 becomes hisFy so it no longer looks like the io setting model used nearby. In the trigger loop, JObject jb = httpSend(model, idc) never uses jb, so I call httpSend(model, idc) on its own. The call still happens and its side effects stay the same; only the unused local goes away. ex.Message is already a string, so the trailing ToString() is noise and I drop it in both catch blocks. JString.ReplaceAll still receives the same value.

I am deliberately not restructuring anything else. The try/catch around the background task, the error logging through bRzexcption.WriteExcption("otheTrigger", ...), the escaping of dwid in the io-setting filter, and the way jb is built at the end of BZ_IO_hydkd all stay as they are. I thought about pulling the repeated "SOLNONO" + sqdh + last four characters of tmh key into a local. But the hisFy block calls GetModel twice with the identical key, and I don't want a rename pass to hide or change that. It deserves its own look rather than being folded into a cosmetic change. The Substring on tmh also still assumes at least four characters, and that assumption is untouched here.

The other interface files get the same treatment in this pass: neutral names like Pre, jzjl, yzjl and Parames, status constants, and ex.Message without ToString. I also need to compile the whole project to confirm every file that now refers to StatusCode can resolve it in the AppInterFace namespace, and that no renamed local clashes with an existing identifier in the same scope, in particular task or hisFy inside the long switch.

Tests should pin down that the output does not change. BZ_IO_hydkd must still serialize statusCode as the string "400" on failure or exception and "200" when the upstream reply says "200", with the same message and data. The DataType handler must still enter its switch only for a "200" reply. The trigger must still post once per matching io setting, and the write-back branch must still set GetState and GetTime on a found sj_his_writeback row.